When an administrator edits a template that already has completed requests, those requests still point at the template and its items. The edit rewrites their history: renamed, reordered or removed steps and data groups show up in requests that finished long ago. Today the template is only stamped as updated, and the log claims the completed requests keep their items, which is not really true. Completed requests should go on showing the template exactly as it was when they finished, while the edited template applies to new and open work.

Right now HandleCompletedApp sets LastUpdate and UpdatedBy on the AMS_Templates row and writes a log line saying the completed requests keep their items. Nothing ties those requests to the template as it was. Their TemplateID, their application items' ItemID values, and their CurrentWFMajorItemID and CurrentWFMinorItemID all still name the live template rows. Whatever the caller changes next therefore shows up in every finished request. The summary comment says the requests are "marked as made from an older template version", but nothing of the sort is stored anywhere.

I want to freeze the current template before the change lands. I'll first query AMS_Application for rows on this template with StatusSummary = 90, which I take to be completed. If none come back I return at once, so editing a template with no finished history costs nothing. Otherwise I copy the template with the existing AdminStudio.Global.CopyTemplateEx. The copy gets a name made of the original name, the UTC date and time to the minute, and the comment if there is one. It goes into the same company, looked up from SCompanyID, and afterwards I set its Status to 0 so it stays inactive and nobody picks it for new requests. I'm passing true for both flags of CopyTemplateToCurrentDatabase, which probably copy the workflow and data parts; I still need to confirm what they mean. If the copy fails, I log an error and leave the requests alone. Losing the snapshot is better than repointing requests at something half built.

Other approaches are possible. Storing a version number on the template would only label the problem, because the rows the requests point at would still change. Copying item values into each request would mean a new schema and would need every page to read that data. Reusing the copy routine keeps completed requests readable through the screens that already exist. This method has to run before the edit is applied, so the copy captures the old state. The callers need a look to make sure they call it in that order.

The hard part is linking old item IDs to the copy's new IDs, because the copy routine does not hand back a map. I pair items by SortOrder plus name or description. I do this first for workflow and data major items, then, under each mapped major pair, for their minor items. Pair takes the first new item for each key and never overwrites an old ID already mapped, so duplicate sort-and-name keys fall back to first match rather than throwing. I take the major keys into an ArrayList snapshot before the inner loop, because the loop adds minor entries to the same Hashtable. The map compares keys case-insensitively, since ID strings may differ in case between tables.

For each completed request I repoint every application item whose ItemID is in the map, skipping null or unmapped ones. Then I set the request's TemplateID to the copy and remap the current major and minor item IDs when they are mapped. The file will need System.Collections and the Func delegate available; I need to check its using directives.

A test should cover three things. First, a template with one completed request and one open request: after the call, the completed request is on a new inactive template whose name starts with the original name, and its items point at the copy's matching items. Second, the open request stays untouched. Third, a template with no completed requests produces no copy at all.